When an SQL command on the workflow pages throws, for example on an insert or update of the uploaded document, the page leaves its database connection open. Under errors or load this drains the connection pool. Every path, failing or not, should close the connection and release the command.

In this handler both branches build a SqlCommand, call con.Open(), run command.ExecuteNonQuery(), and only then call con.Close() and command.Dispose(). The first branch passes @FImage and @WorkFlowViewXMLId, and the second passes @DocType and @WorkFlowViewXMLId. If ExecuteNonQuery throws, say from a constraint violation, a timeout or an oversized image, the close and dispose never run. The connection stays open until the garbage collector gets to it, and repeated failures can empty the pool. The reader pages have the same problem around ExecuteReader and need the same fix.

I could switch to using blocks, but the connection and command are created earlier in the method and are shared across both branches. The smallest change is to wrap only the execute call in try and move Close and Dispose into finally, once per branch. con.Open() stays before the try, so a failed open is not followed by a Close. That is harmless anyway. The exception still propagates, so "succeed" is written only after a successful write, and that behaviour does not change. A test should force ExecuteNonQuery to fail and assert that the connection's state ends up Closed.